The FlowDocument-to-HTML converter hard-codes the default font ("Arial, sans-serif") and size (13px) that it leaves out of emitted styles. These copies can drift from the project's shared Gmail font defaults and produce redundant or missing inline styles. It should follow the shared defaults.

The run-style builder writes `font-family:{cssFamily}` only when `cssFamily` differs, case-insensitively, from the literal "Arial, sans-serif". It writes `font-size` only when `sizeDip` is more than 0.01 away from the literal 13. Those literals restate the Gmail defaults that `GmailFonts` already holds as `DefaultCssStack` and `DefaultSizePx`. If either changes there, the converter keeps suppressing the old values and emits the new default on every run. So I'll compare against the `GmailFonts` members rather than add new local constants.

I still need to check that `DefaultCssStack` is spelled exactly as the family mapping produces `cssFamily`, since spacing differences would defeat the ordinal comparison. I also need to confirm that `DefaultSizePx` is numeric in px, which matches DIP one-to-one. The 0.01 tolerance and the invariant-culture formatting stay as they are. Tests should check that the default family and size produce no font declarations, that 13.004 still counts as default, and that other sizes and families are emitted.